The report filter view models in OfficeTools still import framework namespaces under the old ALNEVIO.JaldaVia prefix, although the code now lives under ALNEVIO.RSProduction. They also carry stale imports. The filters should reference the RSProduction namespaces and only the namespaces they actually use, so the module builds cleanly.

EventFilterViewModel sits in ALNEVIO.RSProduction.Modules.OfficeTools.ViewModel.Report.Filters. It still pulls Data.Model, Infrastructure.Event and Infrastructure.Threading from ALNEVIO.JaldaVia.Framework. It also imports RSPhoenixClient and ALNEVIO.JaldaVia.Framework.Foundation. The framework code now lives under ALNEVIO.RSProduction.Framework, so the JaldaVia usings probably no longer resolve. I'll point the three framework imports at the RSProduction equivalents. The RSPhoenixClient and Foundation imports look unneeded here, so I'll drop them rather than rename them. Before deleting them I need to confirm nothing in the class body uses a type from either namespace.

The other filter view models in this folder have the same problem. Some still use JaldaVia prefixes, including OfficeTools.ViewModel.Report and UI.ViewModel. Many others carry dead RSProduction usings. I'll fix them all together. A plain namespace rename is better than adding aliases, because nothing else should still reference the old prefix. The check here is a compile of the OfficeTools module with no unresolved-namespace errors and no newly missing types. The filters' runtime behaviour shouldn't change.